When the soil and land-cover rasters are loaded, the code asks the ArcGIS object factory to create a fresh RasterDataset COM object, then at once overwrites the variable with the dataset that the raster workspace opens. That throwaway object is created for nothing in every branch (existing soil/land-cover ASCII or default generated one). The same pattern shows up elsewhere in the interface. I want these pointless factory creations gone, so that each dataset variable simply holds what OpenRasterDataset returns. Loading behaviour and the resulting layers should stay exactly the same.

Right now each of the four loading paths, for soil and for land cover and in both the user-supplied ASCII branch and the default branch, first assigns soilrstDS or lcrstDS from OJF.Create("esriGeoDatabase.RasterDataset"). The very next statement that touches the variable reassigns it from irrw.OpenRasterDataset with the relative path under RasterDataset. Nothing reads the factory-made object in between. In the default land-cover branch a DefaultDescriptionFile.noDescriptionFile call sits between the two assignments, but it does not use lcrstDS. So the created object is never used and is only dropped.

The cause is a habit of "initialising" interface variables through the object factory before assigning them, as if a COM reference needed an instance first. It doesn't, because OpenRasterDataset hands back its own dataset. The factory call costs a cross-process COM creation when the code runs through an ArcMap object factory, and it hides what the variable really holds. I'll just delete the create lines and keep the open call as the only assignment. I won't move the declarations into the branches, because the variables are probably declared outside and may be read later, and that would widen the change.

Order matters in one respect. The relative path given to OpenRasterDataset only resolves if irrw is rooted at projFolder, as the existing comment says. Removing the create calls doesn't touch that. The ASCII_To_Raster.atr conversion still runs before the open in each branch, so the tif exists when it is opened. The OJF.Create calls for the RasterLayer stay, because CreateFromDataset needs a real layer instance.

The same cleanup belongs in the sibling files that build the network and DEM layers and the renderer helpers. There I'll declare the dataset at the point where it is opened, drop the unused IMap objects, and stop creating Raster, RasterBand, Row and renderer objects only to overwrite them. A test should check that the soil and land-cover layers still load from soilsmap.tif and landcov.tif in both branches, with the same names and renderers as before.